The game manager's spawning code casts every result of Instantiate to GameObject even where the call already returns that type. This adds noise and leads readers to think the cast does something. The same redundant-cast pattern shows up in other scripts. I want these spawn calls to read plainly, with no change to what gets created, in what order, where, or how the objects are wired up afterwards.

At startup, MaingameManager instantiates the status panel canvas, the main game GUI, the sound manager, the listener and both player prefabs, each wrapped in a (GameObject) cast. The enemy spawn path does the same for the rabbit and purple slime prefabs, which it places at pos with Quaternion.identity. Unity's generic Instantiate returns the same type as the object passed in. If these prefab fields are declared as GameObject, the casts do nothing, so I can drop them and keep the variable types as they are. The one thing to check is each prefab field's declared type. If any field is typed as a plain Object, dropping the cast would stop the assignment from compiling. I'll confirm the declarations before relying on this.

I'm only removing casts, one .gameObject access and one comment. Spawn order, positions, rotations and the GetComponent wiring for _gui and its statusPanelCanavs stay exactly as they are. Sibling scripts get the same cleanup: a spawn helper's result no longer needs .gameObject (probably because it now returns a GameObject), and the float casts in the InverseLerp and Random.Range calls go. Those each need a separate type check, especially the shishiScore comparison, where the types on both sides decide whether the expression still compiles. Behaviour should be identical. A play-mode check should confirm that both players, the GUI canvas and the sound objects appear at startup, and that rabbit and slime enemies spawn at the requested position.